The SharePoint attachment upload builds its own case-insensitive wildcard regexes from the semicolon-separated Mask, with "*" as the default. Other activities match file names through the shared pattern set. This duplicated mask logic can drift from the shared rules. Uploading attachments should follow the same mask semantics as the rest of the activities.

Right now, before saving message attachments to the SharePoint folder, the code splits Mask on ';' and drops empty entries. It falls back to "*" when Mask is blank. Each trimmed piece becomes an anchored, escaped regex: "*" maps to ".*" and "?" maps to ".", and matching ignores case. An attachment is uploaded if any of these regexes match. PecuniaCommunication.Data.PatternSet already does this job, so I'll construct one from Mask and call masks.IsMatch on each FileName instead of inlining regexes.

I'm also simplifying PatternSet.IsMatch so it always delegates to Satisfied, since no caller sets CaseSensitive. Matching stays case-insensitive, as the inline code was. Some behaviour still needs a look. Does PatternSet treat a null or blank Mask as match-all the way "*" did? Does it trim entries and ignore empty ones between semicolons? A test should pin these down: blank mask uploads everything, "*.PDF" matches "a.pdf", "a?.txt" behaves as before, and "x;;y" has no empty entry that matches nothing or everything.